The UDP networking code is hard to read and maintain. It compares socket error codes against bare numbers such as 10054 and 10004. It also uses misleading names, such as "offset" for what is really a length and "ServerIP" for a generic remote endpoint, and it has unused exception variables that trigger compiler warnings. Clean this up without changing behaviour.

In the receive loop, the SocketException handler reports an error only when bListenning is set and the ErrorCode is neither 10054 nor 10004. Those magic numbers are the connection-reset and interrupted codes, so I compare against (int)SocketError.ConnectionReset and (int)SocketError.Interrupted instead. The values should be the same, but I still need to confirm that before calling this behaviour-neutral. The sender's matching handler uses the same literals, so it gets the same treatment. The outer catch binds ex but never uses it, so I drop the variable and keep the handler's body. In the send routine, the endpoint local is named ServerIP even though it is built from rmtIP and rmtPort, so I rename it to remote. That also avoids confusion with the sender's ServerIP field.

I'm keeping this to renames, named constants and dropping unused variables, so the logic does not change. Other files get the same pass. SendData, GetCommand and GetCommandEntry have an "offset" parameter that is really a byte count, so it becomes length. The CommandEntry constructor parameter becomes logout and is assigned through this.logout. m_Timer becomes m_Timeout, and every reader of it has to follow the rename. The existing send and receive tests should still pass. Any new test should pin down that a connection reset or an interrupt still does not raise ErrorOccur.